Opening a saved channel table that uses the 99-row layout, after New has switched to the 107-row layout, leaves the global row count at the New value. Later writes and reads then use the wrong number of rows. When a file is loaded, the row count should follow that file.

When ShowDat loads a table, it reattaches Chdt_RowChanged and binds chdt to dgvChannel. It never updates ChannelColumnClass.rowcout. That static keeps whatever value New or an earlier load set, so a 99-row file opened after New still reports 107. The fix I want is to set rowcout from chdt.Rows.Count right after the table is built, so the count comes from the file itself and not from guessing its layout. I also want to tidy the read routine near line 1865. Right now the RowChanged handler is reattached only when the read succeeds. Moving that into a finally block keeps the handler attached even when an exception happens. ReadOnlyCell can attach the handler itself through check_dgv_readonly, so I detach before attaching to keep only one copy.

For the test, I extend the existing round-trip test. I trim chdt down to 99 rows and save it with GetSaveDat. Then I click New and load the saved text with ShowDat. Afterwards both Table(form).Rows.Count and ChannelColumnClass.rowcout should be 99. I need to add a using for talveLin.Class so the test can reach the static.